The UI control library uses two naming prefixes. Its controls are called TELRILIA_UI_GUI, TELRILIA_UI_Button, TELRILIA_UI_Container, TELRILIA_Controller and so on. Everything else in the code base uses UWB_, for example UWB_XNALib.UWB_XFormInfo and UWB_SceneNode. Callers such as XformInfoControl and the test suites therefore mix both prefixes in the same declarations. The controls should carry the same UWB_ prefix as the rest of the library, so the API reads as one family. Every consumer, including the tests, has to keep compiling and behaving exactly as it does now.

Today the GUI classes in the OBLERO namespace are named with a TELRILIA_ prefix. That covers the GUI itself, the container, button, checkbox, radio button and radio set, slider bar, tree view and tree view node, the label, the mouse, the listener, the element base class, and the XBox controller wrapper. The surrounding code already uses UWB_ for its own types. XformInfoControl, for instance, derives from TELRILIA_UI_Container yet holds List<UWB_XNALib.UWB_XFormInfo> and refers to UWB_SceneNode in its comments. The mismatch is purely a naming problem, but it leaks into every caller.

I'm renaming the types themselves to UWB_UI_* and UWB_Controller, not adding aliases or subclasses. Keeping TELRILIA_ names alongside would keep the split alive and leave two spellings for the same thing. A using-alias would only hide the issue per file. The GUI class's XML comment that tells users to inherit from the element base class needs the new name too. So does the comment explaining that controller polling goes through the custom controller object.

This is a rename, so behaviour must not move. Constructors keep their signatures and arguments. The InitializeImage calls in the GUI constructor stay in the same order, only with the new class names. The font loading and the PlayerIndex.One controller creation are untouched. I need to be careful about anything that refers to these types by string or reflection. PanelTests reads the private field m_nodeChanged through typeof on the GUI class. That lookup uses the type object, so updating the typeof is enough, and the field name itself doesn't change. Item names passed to AddItem and GetItem, such as "XformInfoControl", "ObjectsTreeView" and "OK", are plain strings unrelated to the prefix and stay as they are.

The OBLEROTests class needs every field, local, base class and override signature switched. Its nested Recorder derives from the listener, and its MousePressed, MouseReleased, ValueChanged, CheckedChange and MouseOver overrides take the element type. Those parameter types must change with the base, or the overrides won't match. The static Mouse.Position accesses used to drive clicks, and the static SmallFont on the GUI class, need the new class names as well.

Beyond what I've listed, the other control sources, the XNA_UI_GUI wrapper and any sample or game code probably reference the old names too. I'll search the whole solution for "TELRILIA" and expect zero hits afterwards, comments included. Any content asset paths that happen to embed the prefix are worth a look. Those are runtime strings and wouldn't fail at compile time.

For testing, the existing suites are the check, since they exercise the whole surface. Press and release ordering, disabled buttons ignoring clicks, mouse-over reports, slider value changes, tree selection, and the right-stick-down key not doubling as the stick button all have to pass unchanged. The reflection-based m_nodeChanged assertion in PanelTests would not break silently if a type name were missed, since a stale typeof fails to compile, so its passing confirms the field name m_nodeChanged was kept.